When a checklist has an Auto Response Preferred question with no temperature question before it, processing stops there. Later Auto Response Preferred questions that do have temperature questions before them never get handled. Every qualifying question in the checklist should be processed.

Inside the loop over questions, for each Auto Response Preferred question I collect the available, non-child questions of type AutoAdvanceTemperature or Temperature whose QuestionSort is lower than this question's. If that list is empty, the code returns and leaves the whole method. The comment justifies this by saying that if nothing precedes this question, nothing precedes any later one. That is backwards. A later question has a higher QuestionSort, so it can only pick up more earlier temperature questions, never fewer. The early exit therefore skips exactly the cases that should be handled.

My fix is to continue to the next iteration instead of returning, and to rewrite the comment to say why. I'm not restructuring the loop. A test should use a checklist where the first target question has no temperature question before it and a later one does, and check that the later one is processed.